Invoices that are on billing hold list the affected cases by the client's own case identifier. That value has to be read through each order's linked case record. Billing staff need the case code in this field instead, so the list matches what they see and search for elsewhere. The field should read the same way in every path that loads invoices for held cases.

Right now, each of the three invoice-loading paths in this billing class sets `LoadCharges` and fills `CasesWithHoldBilling`. It does this by joining `_.Case.ClientCaseIdentifier` from every entry in `caseOrders`, using the separator from `ResourceStrings.GetString2(6584)`. The three paths are the one that re-points charges at each invoice, the one followed by the `isBulkCharge` branch, and the plain one that returns `invoices`. The client identifier is the wrong value for this field; the case code is wanted. Reading it also means going through the `Case` navigation, which probably throws if that relation is not loaded.

I will switch all three joins to `_.CaseCode` and leave the separator and the rest of each loop as they are. If I change only one path, invoices would read differently depending on how they were loaded. I am not pulling the join into a helper, because the change is small and the lines would otherwise be the same. Whether every invoice should get the joined codes of all returned case orders, not just its own, as the existing comment describes, is a separate question that still needs a look. A null or empty `CaseCode` would show up as an empty entry in the joined string, so I should check whether that can happen. A test should build case orders with known codes and assert that `CasesWithHoldBilling` equals those codes joined by the separator, once for each of the three paths.